The "진료실 약수가로 저장" (save to room's list) action in the drug-code search form has no test behind it. After searching and picking a code, saving it should put that code on the current room's list. Switching the list filter to the room's list should then show that code alone. Saving the same code a second time should bring up a message box instead of adding it again. This protects a workflow clinicians use every day.

The existing tests in P5CodeSearchTests drive frmYscode through helpers. They set `txt_SearchCode`, call `Tab_Click`, and read `sgc_YsList` rows by the "코드" cell. One test already shows that a room's colour mark survives a reload. Nothing yet exercises `btn_jJinchal_ys_Click`, the handler behind the room-list save. I want a test that seeds two codes, H25Y1 and H25Y2, that match "H25약". I first clear any H25Y rows from `yj` and `ysquery`, so reruns start clean. Then I open the form under a Host for room "25" and save once. H25Y1 is probably the selected row after the search, so that is the code I expect to be saved. I'll confirm that against the handler.

The second save should raise a MessageBoxForm, which the test answers with Press("OK") through Answering. Asserting that exactly one form appeared pins down the duplicate path. It also proves the first save did not prompt, since an unanswered dialog would block the run. After that I set `com_gubun` to index 1, which I take to be the room-list view; that mapping still needs checking. The grid should then list only H25Y1. That also shows the duplicate attempt added no second row. I read the codes before closing the form and assert after closing, so a failure doesn't leave a window open.